When a guide step has no on-screen target, for example pressing a key, the app can carry out the step itself. The tracker still waits for the user, because the app's own action does not count as progress. A step the app has already performed should advance the guide.

In GuideTracker, the progress check treats any signal as progress while Status is Pointing. While Status is Waiting, only ForegroundChanged, WindowTitleChanged or WindowMoved count, so a stray click cannot move a step that has no target. A key-press step has no target, so it sits in Waiting. When the app performs the key itself and reports ActionPerformed, that signal is ignored, and the guide stalls unless the window happens to change. The fix is to add ActionPerformed to the Waiting whitelist and to update the comment to say why. I don't want to open Waiting to every signal, because that would bring back the stray-click problem.

The earlier early-return that rejects WindowTitleChanged when IsStuck or AsksUser stays as it is. AutoSteps is still counted only on progress, so MaxAutoSteps still caps automatic turns. The existing Waiting test should also assert that ShouldContinue(ActionPerformed) returns true, while ClickedTarget stays false.